The Cloud Dial Tone call paths in the extension-appearances component no longer line up with the CDT manager they call. The manager now expects every conference completion and speed-dial invocation to say where the action came from, several named arguments have been renamed, and the invoke-source and box-state enums have changed members. As a result this component does not build, and typed numbers report a different origin from the rest of the app. It should be brought back in step, so that button and context actions are reported as user-initiated and typed numbers as dial-pad entries on both the PBX and CDT paths, with no change in behaviour.

Today this component completes conferences with `_cdtManager.CompleteUnsupervisedConference` or `CompleteConference`, passing only the underlying `ICdtExtensionAppearanceModel`. It fires speed dials through two `InvokeSpeedDial` calls, one with a view model and `CloudDialToneInvokeMode.Dial9`, and one with just the contact. It dials a typed number by calling `InvokeNumber` with `source: InvokeSource.ExtensionInput` and `target: deviceTarget`. It also picks leg-2 candidates by requiring both `SelfBoxOnState` and `PeerBoxOnState` to equal `CdtBoxState.Off`. All of these are calls into the manager and its enums, and those have moved underneath us.

The cause is the manager's changed signatures. Conference completion and both speed-dial overloads now take an `InvokeSource` as a positional argument. The view-model speed dial renames `contactAlwaysBoxOn` to `boxOn`. `InvokeNumber` renames `source` to `invokeSource` and `target` to `deviceTarget`. The enums changed as well, and the context-menu and call-well code are being moved to new members in the same sweep. So I am fitting call sites, not redesigning anything. Every action here starts from a user clicking or pressing something, so I pass `InvokeSource.User` for the conference and speed-dial calls. For typed numbers I pass `InvokeSource.DialPad` on both the PBX `Invoke` path and the CDT `InvokeNumber` path, so the two dial-tone products stay consistent with each other.

I could have kept the old named arguments by adding compatibility overloads in the manager. That would leave two spellings of the same call and make it easy to forget the source, so I would rather update the callers. I am also keeping named arguments for everything after the source, rather than going fully positional. That way the renamed parameters fail at compile time if they drift again, instead of silently binding to the wrong slot.

The leg-2 filter is the part that needs care. Replacing `CdtBoxState.Off` with `CdtBoxState.Standard` is only correct if Standard really means "no box active" for both the self and peer states. I need to check the enum and where the model sets those states, because a wrong mapping would quietly widen or empty the list of conferencable calls. The button-pad case has to stay as it is: with no pad, `recordingOnDemand` is still passed as null, because `buttonpad?.RecordingOnDemand` is unchanged. Callers of other manager overloads elsewhere in the project probably need the same treatment, and the build will point them out.

A test should pin down three things. First, that both conference completions and both speed-dial paths hand `InvokeSource.User` to the manager. Second, that typed-number dialing passes `InvokeSource.DialPad` along with the device target and box-on flag on both products. Third, that the leg-2 candidate list still excludes calls whose self or peer box state is anything other than the no-box value, while still admitting busy and held calls.